The frame sweep breaks at both ends of the frame count. A single-frame run divides by zero and gets an infinite or NaN time step. Very large frame counts can make the loop counter wrap and never stop. A single frame should sit at the start time, and the sweep must always end.

Right now dt is tbeta / (iterations_Step - 1). With one frame that divides by zero, so dt becomes infinite, or NaN when the start and end times match, and every time computed from it is garbage. I could reject single-frame runs, but one frame is a legitimate request. Its only sensible time is timeStart, so dt = 0 whenever iterations_Step is 1 or less gives exactly that. Counts above one keep the same even spacing as before.

The loop counter i is probably a short here, as it is in the sibling file, because CheckFrame takes short frame indices. If so, the condition i <= iterations_Step can never fail once iterations_Step is at or above the short maximum. The increment wraps i negative and the loop runs forever. Also requiring i > 0 ends the sweep at the wrap point instead of hanging. The sibling file needs the identical guard and dt fix. Tests should check that a single frame lands at timeStart with a finite dt, and that an oversized frame count terminates.